When a PL/SQL cursor declaration has parameters stacked on several lines, the continuation lines come out one column to the right of where they should be. They should line up directly under the first parameter after the opening bracket, so the formatted output looks consistent.

In TLzPlsql_CursorDeclStmt, the text of the cursor parameters (paramsText) is passed to lzbasetype.AdjustPos. The offset is lzbasetype.GetPPLength(result) + 1, and the comment explains the + 1 as room for the bracket. After the adjusted list, RawTokens[1] of _cursor_parameters_declaration is appended, which is probably the closing bracket. That suggests the opening bracket is already part of result by this point, though I still need to confirm where it gets added. If it is, GetPPLength already counts it, and the extra + 1 counts the bracket twice. That would push every stacked line one column too far.

The fix I want is to drop the + 1 and reword the comment to say the offset covers the text up to and including the opening bracket. I don't want to strip the bracket out of result or shift things elsewhere, because the length measurement is already correct. A single-line parameter list probably isn't affected, assuming AdjustPos only shifts lines after the first. A test should format a cursor with two or more parameters on separate lines and check that the second parameter starts in the same column as the first.